Typing in the filter box unbinds and rebinds the address grid on every keystroke, even when the typed text leaves the effective row filter unchanged. The grid's current row is lost needlessly. The Mono DataGrid workaround should only kick in when the filter really changes.

Today `txtFilter_TextChanged` sets `grdGrid.DataSource` to null, calls `FiltrirajListu`, and then binds the grid back to `_dsAdresar.Tabela.DefaultView`. This is a workaround for Mono's DataGrid, which takes the focus and loses its rows if it stays bound while the filter changes. `FiltrirajListu`, however, already assigns `RowFilter` only when it differs from the current value, because that assignment rebuilds the view and moves the current row. The unconditional unbind/rebind in the handler undoes that care: the grid is reset even when nothing changes.

I'll move the null-and-rebind inside the `RowFilter != filter` branch so it wraps only the actual assignment. The handler then just calls `FiltrirajListu`. Any other callers of `FiltrirajListu` probably also gain the workaround, which seems right. A test should check two things. Text changes that yield the same filter should leave the grid bound and keep its current row. A real filter change should still show the filtered rows on Mono without the grid stealing focus.